In the detail grid's picker handlers for sucursal and anexo (centro de costo), the result of each lookup is held in a local variable named exactly like its type: mod_mant_sucursales_mini and mod_cont_centcostos. This makes the code hard to read, because it is unclear at a glance whether a line refers to the type or to the value. I want these locals to have short, meaningful names, with no change in behaviour.

Both handlers follow the same pattern. When the row's tipoart is "SERV" and the first character of articulo converts to 4 or more, they set m_browsingprod to true and call a clscom lookup: Lista_SucursalesDT over dt_sucursales, or Lista_ContCentrosDT over dt_centros. If encontrado equals 1, they write suc_numero or cent_num into the grid cell and move the cursor to the next column ("anexo" or "cantidad"). After that, m_browsingprod is cleared. Each result is stored in a variable that has the same name as its type. C# accepts this, but every later reference reads like a static member access, which is confusing.

I'll rename the locals to sucursal and centro, which describe what the picker returns. The stock-article picker in the other file gets the same kind of rename, to articulo, so the handlers stay consistent. I don't want to restructure these handlers or share the duplicated guard logic between them. That would mix a behavioural refactor into what should be a pure naming cleanup.

Before choosing the names, I need to confirm that neither collides with anything in its scope. The grid column keys "sucursal" and "articulo" are only string literals, so they don't conflict. I still need to check that no field, property, or other local called sucursal or centro is reachable in these methods. If one were, the new local would shadow it silently. Behaviour should stay identical. Compiling the project and running the existing grid-detail flows (picking a sucursal and then an anexo on a SERV row) is enough to show the values still land in the right cells and the cursor still advances as before.